Several identifiers in the USB and communication code are misspelled: progreesUpdate, SendProctocol, UpdateInfomation, and a vaguely named dev field. They make the code harder to read and search. These names should be spelled correctly across the interfaces and all their implementations, with no change in behaviour.

In the demo communication service, StartFirmwareUpdate takes a callback parameter called progreesUpdate. It calls it once per progress step inside the loop and once more after the loop with BytesProgrammed set to the full data length and ProgressAmount at 100. The same misspelling sits in the ICommunicationService and IUsbService declarations and in the USB service that forwards the call to the USB manager. I rename it to progressUpdate everywhere it appears so the interfaces and implementations stay consistent. Parameter names in C# are visible to callers who use named arguments, so I still need to check for any call site that passes progreesUpdate: by name.

While I'm at it I fix the related typos. SendProctocol becomes SendProtocol on USBDeviceManager, and every caller in the USB service has to change with it. UsbDevice.UpdateInfomation becomes UpdateInformation. The UsbMonitor field dev becomes a nullable _deviceCollection, which fits the null-conditional Dispose call. Nothing about behaviour changes, so no new test is needed. The existing build and tests only have to pass with the new names.